Multi-finger queries on TouchInput return wrong or stale data. Asking for a given finger's swipe distance, swipe angle, touched object or touch position works only in odd cases: with two fingers down, finger 0's values are never reported properly. Moves past the first slot can throw instead of updating. IsTouchingAnObject says true even when nothing was hit. Each finger's object, swipe and position should be reported correctly while it is down, and a miss should read as no touch.

Each per-index accessor guards its array read with a check that is backwards. OnTouchMoved and GetTouchPosition test `_currentTouchPos.Length <= index + 1`. GetTouchedObject tests `_objectTouched.Length <= index + 1`. GetSwipeDistance and GetSwipeAngle test `Input.touchCount <= index + 1`. That lets the read through only when the array or touch count is no larger than index + 1. So with two fingers down, index 0 is refused, while a high index passes and indexes past the end. The intent is clearly "index is in range", so I flip each comparison to `>=`. I am keeping the same operand each method already uses rather than reworking the bounds; a negative index still isn't guarded, but the comparisons are the actual bug.

IsTouchingAnObject checks `_objectTouched.Length > 0`. The array is probably sized to the maximum touch count up front, so it is non-empty even when every slot is null. I change it to check that at least one element is non-null.

A test should set up an orthographic main camera, a collider at the centre, and two fingers with the max count at 2. It should check that IsTouchingAnObject is false before any touch. Then finger 0 lands on the target and moves, while finger 1 rests elsewhere. With both still down, it should pin finger 0's touched object, swipe distance, swipe angle and world position, and confirm no exceptions were raised.